The two editor scene builders each set up the same shared UI view settings with identical code. That covers the shape-button prefab and lock prefab, the button-area layout fractions, the line colour, the species text, the Ready button and its label, the problem text, the Cancel button and the black fade background. Because the code is copied, the two editors can drift apart whenever one copy is edited. These shared settings should be defined once and used by both editors.

Right now both scene builders assign the same fourteen or so fields on their UI view after creating their own tab buttons. They use the same positions, for example SpeciesText at 500,570, ReadyButton at 920,50 sized 120 by 40, and CancelButton at 60,50. They also use the same layout fractions, 0.78 and 0.65 for the button area and 0.06 and 0.07 for spacing, and the same half-transparent white line colour. Every field involved is one the two views share, so the copied block can take the common base type, AbstractEditorUIView, rather than either concrete view. The parts helper already holds the canvas and supplies UiPrefab, Label, Ui and Button, so the shared setup belongs on it as a method. That follows the existing view-setup helper nearby, which sets properties such as draggedJointDotOpacity.

Inside that method I read the canvas transform from the helper's own canvas field. The callers currently pass a local canvas, so I need to confirm that it is the same transform, or the labels would end up under a different parent. The order should stay as it is: the prefabs are created before the canvas children, and blackBackground is created last so it probably draws on top. Editor-specific setup, such as complexBodyPartTabButtons and the stats panels, stays in each scene. A test should build both scenes and check that the shared fields are set with the same names, positions and colours as before.